In the Social window, a life sent by a friend can be taken more than once. After the player presses the button to get a gift on the Messages tab, the same gift message stays claimable. Switching to another tab and back lets the player press it again. Each friend's life should be granted only once, so that lives cannot be duplicated by revisiting the tab.

The test stubs a Facebook request list with a "Send_Life" entry (id 32) from Ben (id 12) and a success response for "32". It drives the window through the Messages tab: tap Anna, send a message request, then tap getGiftBtn. Today nothing stops a second claim. The Messages tab is probably rebuilt from cached request data when it is reopened, so the consumed request comes back and getGiftBtn hands out another life. The fix probably belongs where the gift is claimed. The consumed request should be dropped from whatever backs the Messages tab, or marked as handled once the delete or claim succeeds, so a refresh does not revive it. I prefer this to simply disabling the button, because a disabled button would not survive a rebuild of the tab.

For the test, I extend the script. After the first claim it taps sendTab, returns to messageTab, taps getGiftBtn again, and then captures the screen. The comment changes to say the life is taken once. The assertions that follow need to pin this down, probably by checking that the life count rose by exactly one or that the claim request for "32" went out a single time. The edge case is a second tap when no gift remains, which must be harmless.